The launch tests only check that a first launch writes the default PlayerPrefs. Several things a player depends on are never checked. Nothing shows that a later launch keeps earned money and upgrade levels, or that on-screen texts come from the English localization table. Nothing shows that a missing localization key fails with an error that names the key. Nothing separates "reset", which wipes the save and reloads the scene with defaults, from "wipe", which only clears data. I want these behaviours covered so a regression in saving, localization or reset shows up at once.

The launch test today sets the prefs file directly with `Engine.prefsFile = null`, then calls `PlayerPrefs.DeleteAll()` and adds a `CameraController` to a new "Main Camera" object by hand. After that it asserts a few defaults: Energy 5, Skin0 1, CurrentQuest 1, Target20 20, and the DailyReward entries. It never launches a second time and never reads any text the game shows. It also never sends a command, so most of what a player does at start-up goes unchecked.

There is now a shared `Game` helper for the new round and menu tests. Its `Launch` clears prefs. When given a prefs action it first creates the camera so the defaults are written, then applies the action. It relaunches through `Host.Start()` and records output in `Said`. `Relaunch` starts again without touching the saved data. I want the launch tests to use this helper too, not a hand-rolled setup, so every test enters the game the same way. Keeping the direct setup would mean two launch paths that can drift apart.

The first test grows into a full first-and-later launch. After `Game.Launch()` it checks a few more defaults: Skin1 is 0, Skin5 is -1 (a trophy skin, judging by the menu tests), and Ed_Tap is 0. Then it sets Money to 5000 and PowerLevel to 3 and calls `Relaunch`. Those values must survive, and the printed UI must contain "Money: 5000". This is the edge case I care about most: the defaults may only be written on a first launch and must never overwrite what the player earned.

For localization, one test launches and taps, then checks specific English strings in the output: "TAP TO START", "Level up", "Claim", "Come back every day" and the tap hint. It also checks that the quest description reads "Have 10000 coins". A second test reads the table through `LocalizationManager.Read()`, sets Language to "English", and asks for a key that does not exist, "Quest21.Begin". It expects a `KeyNotFoundException` whose message contains the key. That pins down that `Localize` fails loudly and names the key, rather than quietly showing an empty string. I'll need to check that `Localize` actually throws that exception with the key in its message.

Last, reset against wipe. I launch with the tutorial done, Money at 5000 and CurrentQuest at 3. After "reset" the scene must be a new instance, with Money at 0, CurrentQuest at 1, and "Money: 0" in the output. After "wipe" the scene must be the same instance, "FirstLaunch" must be gone, and Money must read 0. This needs the host to support both commands and `GameScene.current` to be replaced on reload, which I still need to check in the host code.